Showing a simple message popup, a waiting popup, or sending mission values from GameManager currently means passing two callback arguments every time, even when the caller has nothing to do on OK/Cancel, on waiting-end or on error. The result is call sites cluttered with "null, null". The callbacks should be optional, so a caller can show a plain OK message, or fire off mission values, with only the arguments that matter. Existing callers that pass callbacks must keep working unchanged. Popup behaviour when callbacks are supplied must stay the same.

Right now both ShowMsgPopup overloads take a MsgPopupType, a message (either a string or a uint language string code), and two MsgPopupUI.ResultCallback parameters, OKCallback and CancelCallback. All four are required. ShowWaitingPopup works the same way with its two WaitingPopupCallback parameters, and so does SendMissionValue. Any caller that doesn't care about the outcome still has to spell out both nulls. Many popups are fire-and-forget notices, especially the OK type of MsgPopupType, so this is mostly noise.

The fix I want is to give each callback parameter a default of null. I considered adding extra overloads without the callback parameters instead, but ShowMsgPopup already has two overloads split by message type. Adding callback-less variants of each would double that set and make it easier for the bodies to drift apart. Optional parameters keep one body per message type, and every existing call site compiles exactly as before. The string and uint overloads still resolve cleanly, because the second argument's type decides between them and the defaults only apply to trailing arguments.

One edge case matters. The null values now reach MsgPopupUI.Show and whatever ShowWaitingPopup does with its callbacks, so those paths have to tolerate a null delegate. I probably need to check MsgPopupUI's button handlers and the waiting-popup end and error paths for unguarded invocations, and add null checks where any are missing. SendMissionValue presumably passes its callbacks on to the waiting popup, so the same check covers it. Since null could already be passed explicitly, these paths may already be guarded, but I'll confirm rather than assume.

A test should call ShowMsgPopup with only a type and a message, using each overload, then press OK and, for OKCancel, Cancel. It must not throw. It should also confirm that supplied callbacks still fire on the matching button. For ShowWaitingPopup and SendMissionValue, a test should let the wait end both normally and with an error while no callbacks are given, and again with callbacks given to check that they are invoked.